The Rewired interop wrappers no longer build against the Il2CppInterop runtime we now reference. Every native call through `IL2CPP.il2cpp_runtime_invoke` passes the exception slot as a `ref` argument, and the binding's current signature probably expects an `out` argument. So `MapEnumerator<T>` and the other generated enumerator wrappers fail to compile. Until they build again, nothing that iterates controller maps, polling info or conflict info can run. The wrappers should compile against the current binding and behave as before: same native methods, same results, and native exceptions still raised as managed ones.

In `MapEnumerator<T>`, each wrapper member declares a local `IntPtr intPtr = default`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, `Il2CppObjectBaseToPtrNotNull(this)`, a null argument array, and `ref intPtr`. Right after that it calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)`. The members are Dispose, MoveNext, both Current getters, Reset and both GetEnumerator variants. MoveNext unboxes the returned bool. The Current getters and GetEnumerator turn the returned pointer into a managed wrapper, and a zero pointer maps to null.

The trouble is only the argument modifier on the last parameter. C# does not let a `ref` argument bind to an `out` parameter, so every one of these call sites is a compile error. The binding now probably declares that slot as `out IntPtr`, which matches what the comments already say: the native runtime writes the exception pointer there instead of unwinding. The fix is to pass `out intPtr` at each call. Nothing else about the call changes: the method pointer, the target object, the null argument array and the order of the exception check all stay the same.

I could instead add a `ref`-taking overload or a small helper that forwards to the `out` version. That would leave these files untouched. But it would split the calling convention across the project, and it works against the binding's own contract. The generated code is uniform enough that editing the modifier in place is clearer. I'll keep the existing `= default` initialisations. With `out` they are redundant, since the callee must assign the slot. They are harmless, though, and leaving them keeps the change to the one token.

The exception check is the part that must not move. The comments are explicit: a native throw is reported only through that pointer, and after a throw the returned pointer is not a valid result. MoveNext must not unbox `intPtr2`, and Current must not hand it to the object pool, until `RaiseExceptionIfNecessary` has run. The ordering stays as it is. With `out`, the callee is guaranteed to write the slot, so a stale value can't leak into the check.

The same edit is needed wherever the generated code calls this function. That includes the polling-info enumerator, whose ReleaseSource call also uses `ref intPtr`. It includes the ConflictInfoEnumerator3 members, which declare the local as `IntPtr.Zero` and pass a typed `void*` null as the argument array. It also includes the `Rewired.Data` enumerators, where the local is named `exc`. The spellings differ from file to file, so I'll search for `ref` arguments to `il2cpp_runtime_invoke` across the whole project rather than trust a single pattern. Some call sites probably pass real argument arrays, and those need the same modifier change. I'll then check that nothing else in the project still uses the old form.

To test this, the first check is that the project builds against the current interop package. After that, at runtime, enumerating an action-map collection through `MapEnumerator<T>` should still give the same maps in the same order. Reset should let the collection be walked again, and Dispose should complete without error. The test should also force a native failure, for example by calling Current in an invalid state if the native side throws there. That pins down that the exception still surfaces as a managed `Il2CppException` and that no garbage return value is read first.